The AJAX method for deleting a user's statistics item takes the hospital ID from the client and uses it as given. A delete should only go through for the hospital of the user who is logged in, and should otherwise fail with false.

Today Delete_G_S_Stat_User is a plain AjaxPro.AjaxMethod. It passes strSubSysId, strStatID, strItemID and strHospitalID straight to BLL.Stat.Stat_OBill.Delete_G_S_Stat_User, so the hospital a delete applies to is whatever the page sends. The logged-in user's hospital probably lives in Session["HospitalID"]. I want to compare against that value. AjaxPro does not give a method session access unless it asks for it, so the attribute has to request HttpSessionStateRequirement.Read. Read is enough because nothing here writes to the session.

I could ignore the parameter and use the session value directly. Keeping the parameter and checking it leaves the signature and the JavaScript callers unchanged. A missing session, a missing HospitalID key, or a value that does not match all return false, the same result the method already uses to report failure. The comparison is an exact string match on ToString(). Tests should check that a mismatched or absent hospital returns false and never reaches the BLL, and that a matching one deletes as before. The other AJAX methods in this class probably need the same look.